ExtendedProgressBar names the ViewExtensions class directly when it cancels running animations, which probably no longer resolves cleanly or raises warnings with the current framework packages. The control should build cleanly while still stopping any running animation before it starts a new progress animation.

In two places, once when a new Percentage arrives and once in the manual progress path before base.ProgressTo runs, the control calls ViewExtensions.CancelAnimations(this) as a static call on a named class. The comment explains why: stopping the current animation avoids odd behaviour and a startup delay when new values arrive mid-animation. That behaviour must stay. Only the way the helper is reached is the problem. The class name ViewExtensions is probably ambiguous between namespaces, or marked obsolete, in the framework version the project now targets.

Calling it as an extension method, this.CancelAnimations(), lets the compiler pick whichever extension is in scope. The code no longer depends on a particular static class name, and I don't have to add a namespace alias. Since no other files change, I still need to check that the right using directive is in scope here. A test should confirm that setting Percentage twice in quick succession cancels the first animation, and that CurrentAnimation then tracks the new ProgressTo call.